When a file is renamed through the connector, for example draft.txt to final.txt, the published "Update" cloud event gives the wrong previous identifier. It points at the new path, not the old one. Consumers then cannot link the event to the item they already know. The event's old identifier should reflect the item's path before the change.

In the block that publishes the connector update event, the item id passed to PublishConnectorUpdateEvent comes from encoding the AES-encrypted fsItem.FullName. By the time this runs, fsItem probably describes the item after the write or rename, so the id names the new location. Meanwhile the mapped itemResponse already carries the new identity. The id I pass is probably what becomes OldStreamId, so both sides of the event end up naming the new path. The method already keeps the pre-change path in originalFolderPath. Its name is unclear for a file, but it holds the original path. Building the id from that value is simpler than capturing fsItem again before the operation.

I still need to check that originalFolderPath is set on every path that reaches this block, including plain updates with no rename. In that case it should probably equal the current path, so the event stays consistent. The test in ConnectorWriteTests should decode StreamId and OldStreamId from the Update event, using OnPremise.DecodeId and the decryption helper. It should assert that the old path equals the new path with final.txt replaced by draft.txt.